The static module that saves, stops, interrupts and deletes downloads is named `DownloadInfo2`, and there is an alias in one file that maps `DownloadInfo` onto it. Anchor's link builders are called `toLink2` and `toLink3`. These numbered names do not say what each thing is for, and they make callers hard to read. The module and the builders should get descriptive names, and the code should behave exactly as it does now.

In this file the download list uses the `DownloadInfo2` module in three places. It calls `getDownloads` when restoring saved entries, `deleteFromDb` when clearing finished downloads, and `saveToDb` before it inserts a new `FileDownload` at index 0. Nothing here is broken. The problem is that `DownloadInfo2` sits next to the `DownloadInfo` type, and in another file an alias even points `DownloadInfo` at the module, so a reader can't tell the record from its module. I'm renaming the module to `DownloadInfoModule` and removing that alias. That's better than keeping the numbered name plus an alias, because the alias hides which thing is meant.

The rename touches every caller: the list view here, the file-download view, the open-directory code, the part-download code and the tests. Anchor's builders are renamed in the same pass. `toLink2` becomes `toLink`, and `toLink3`, which returns a `Pass<ILink>`, becomes `tryToLink`. A comment that mentions `toLink2` has to be updated too. Behaviour should not change, so the existing tests only need the new names. The save/stop/getDownloads round trip should still find the saved entry by `Url`.